Roles belong to a tenant (softid), but two role operations ignore that. Adding a role does not record the tenant from the model, so the new row gets whatever tenant the table assigns. Copying one role's permissions to another looks up the source role by role_id alone, for both its pos_grant and its sys_rolegrant rows. When several tenants share a role_id, a copy can pull another tenant's grants or fail. A new role should belong to the tenant given on the model, and a copy should read only the source role within the same tenant.

Right now `Add` builds an insert into sys_role that lists role_id, role_name, pos_grant and last_date and nothing else. Whatever softid the caller sets on `sys_roleParam` is dropped, and the row's tenant comes from the table's default. That is wrong wherever role_id repeats across tenants. I'll add softid to the column list and the values list, and pass `model.softid` as an Int32 parameter. The parameters are bound by name, so I can append `@softid` at the end of the array and keep the existing indexes 0 through 3 as they are. last_date is still stamped with `DateTimeEx.GetNowLongDate`. I should check that callers actually fill in softid on the model before it reaches `Add`.

The copy routine has two statements that ignore the tenant. The update already limits its target with `where softid={0} and role_id='{1}'`, but its scalar subquery reads pos_grant from sys_role by role_id alone. If several tenants have that role_id, the subquery returns more than one row and MySQL rejects the statement, or it picks up another tenant's value. The insert-select into sys_rolegrant has the same gap: it copies menu_id and menu_grant from every tenant's rows for fromRoleId and stamps them all with the target softId. Both need a `softid` condition that uses the same softId as the target, since the copy happens within one tenant.

For the update, adding `softid=` to the existing subquery alone is probably not enough. MySQL refuses a subquery that reads from the table being updated. I'll wrap the lookup in a derived table (`select pos_grant from (select ... limit 1) src`), which MySQL materialises, so the read is allowed. `limit 1` keeps the result scalar even if duplicate (softid, role_id) rows exist. If the source role doesn't exist in that tenant, the subquery gives NULL and pos_grant becomes NULL. For the insert-select I'll reuse placeholder {0}, which already holds softId, in the where clause. The two commands still go through the shared list, so they commit or fail together.

A test should set up two tenants that share a role_id, each with different pos_grant and sys_rolegrant rows. Copying within one tenant must bring over only that tenant's grants and leave the other tenant untouched. Copying from a role that exists only in the other tenant should add no grant rows. Another test should check that `Add` stores the model's softid.